The odds setup page's code-behind is hard to read because many local variables have names that do not match what they hold. A variable called as if it held a class id actually holds the tier code from the query string. A "type" flag is really a stop flag. A "caption" string is really the SQL statement. Other names are simply cryptic, and a couple of locals are never used. Please tidy these names and drop the dead locals. The page must behave exactly as it does now. The goal is to make future fixes to the odds save and display logic less error-prone.

The save path is where the misleading names do the most harm. In the button handler, `WagerTxt.Value` is split on "#" into entries of the form "class@type$value;...". Each "type$value" piece goes into `vLTmpType` and `vSaveTmp`. But the first is the TmTypeCaption passed to `TmplUpdate`, and the second is the odds text that `TmplUpdate`/`TmplUpdateA` receive as `TmPl`. Worse, `vtmClassId` holds `Request.QueryString["ltype"]`, which the comment itself describes as the tier code (LA to LG). The real class is `lclass`. Anyone reading the call sites could easily swap the class and tier arguments. I plan to rename these three to `vTmCaption`, `vTmPl` and `vTmType`, so each matches the parameter it feeds.

Inside `TmplUpdate` and `TmplUpdateA`, `saveCaption` is the full UPDATE statement handed to `OleDbCommand`, not a caption. `saveType` is "1" only in the suspend ("A") branch and "0" otherwise, and `plValueBrowse` uses it to choose the stopped or normal style. So I will call these `saveSql` and `saveStop`. The comment in `TmplUpdate` that names the flag has to change with it, or it will refer to a variable that no longer exists. Both methods share the same structure, so I will rename both the same way to keep them easy to compare.

The smaller items are of the same kind. In the totals routine, the `ClsDataManage` instance is called `ds`, which reads like a DataSet right next to `ObjDataset`. I will rename it `dataManage`. The loop copies `i` into `ivRow` for no reason, so I will index with `i` directly. In `PlDiffShow`, `ser` is the WHERE fragment for classes 19 and 24, so `sqlWhere` fits better. The two `Split(char.Parse(...))` calls become plain char literals. That is the same separator character and gives the same result, just without the runtime parse.

One local needs more care: `vTmTypeId` is assigned from `myReader["TmTypeId"]` and never used afterwards. Removing it also removes that reader access. If the query ever lacked that column, the access would have thrown, so in principle the behaviour could differ. I should check that the SELECT feeding that reader includes `TmTypeId`, probably by reading the query text. If it does, removing the line changes nothing.

I am deliberately not pulling the duplicated suspend/reopen SQL in `TmplUpdate` and `TmplUpdateA` into a shared helper, even though the code clearly invites it. Nor am I changing the string-built WHERE in `PlDiffShow`. Those are structural changes with their own risk. This pass should be a pure rename, so it can be reviewed by reading rather than by reasoning about new behaviour. Every renamed identifier is method-local, so nothing outside these methods needs to change. I still need to make sure each rename catches every use, including both `switch` arms that call `TmplUpdateA` and the `default` arm.

For checking, the behaviour to pin down is the existing save flow. Posting a WagerTxt with one normal entry, one "A" (suspend) value and one "sx6yA" entry should produce the same UPDATE statements and parameter order as before: caption, class, CoNo. A suspended cell should still be redrawn with the stop flag "1", and the other cells with "0". The totals table and the difference table for classes 19 and 24 should render identically. Apart from that, a clean compile is most of the verification.